The profile/registration screen code carries needless noise: a cast on a value that already has the target type, a ToString call on text that is already a string, a condition written as a comparison that is always true instead of just true, and an awaited alert result stored in a variable nobody reads. None of this changes behaviour, but it clutters the code and draws compiler and IDE warnings. It is being tidied alongside similar cleanups in other screens. The screen must behave exactly as before.

Right now the gender picker is created through SelectBirdViewController.Create(model) and the result is cast to SelectBirdViewController. The cast only does work if Create returns a base type. I expect it already returns SelectBirdViewController, but I still need to check the signature before dropping the cast, or the build will break. The email check calls ToString() on textFieldEmail.Text, which is already a string. Three lines earlier the code calls textFieldEmail.Text.Equals(""), so a null Text would throw there first, and dropping ToString() does not change how nulls are handled. The regex, its IgnoreCase option and the unanchored matching (the comment says a match anywhere is enough) stay as they are.

The allowInputCondition lambda returns 0 == 0. That is always true, so returning true says the same thing more plainly and matches the summary, which says it accepts every input. In the alert method the awaited UIAlertView result goes into typedResult, which is never read. I will keep the await and drop the variable, so the method still waits for the alert before it continues.

Other screens get the same treatment: inlined locals, dropped redundant casts and unused await results. I will keep this file in step with them and change no logic. Nothing here calls for a new test. A quick manual check should cover it: open the gender picker, confirm an invalid email still shows the alert, and confirm text fields still accept input. Beyond that, a clean build with fewer warnings is the main signal.